On Linux under Mono, the option to make the phone keyboard's language follow the desktop keyboard layout does nothing. Switching layouts with the desktop's switcher is never noticed, and no language change is sent to the phone. It should follow the layout as it does on Windows.

MainForm depends on Form.InputLanguageChanged and reads the layout from InputLanguage.CurrentInputLanguage.Handle. Mono's Windows Forms never raises that event, and its InputLanguage is a single language with no handle. On X the layout that actually changes is the XKB keyboard group (0 to 3), and a desktop's layout switcher changes it. So I'll expose the group from NativeX11 by calling XkbGetState on the core keyboard (0x100) under Gate, taking the first byte of the state buffer, and returning 0 when there is no display. Native then returns group + 1, because WindowsLayout treats 0 as "no handle". Compat polls that value every 100 ms on Mono, keeps the real event on Windows, and disposes the timer along with the form.

Polling is not elegant. I'd rather not add an Xkb event loop, though, and 100 ms is fast enough to feel instant. The test should set up two layouts with setxkbmap, lock group 1, and then check four things: exactly one language send, a changed windowsLayout, inStep, and a single Control+Space report.